Selecting an order in the credit trading view can throw when the order's security cannot be looked up. The code reads the exchange code from that missing security object, and it also jumps the market view using it. Separately, when price protection is on, regular Buy and margin-buy orders get the lower limit price instead of the upper limit price. Ordinary buys and margin buys should be treated like Credit_Buy and SpeedBuy. The order should still populate, and the market jump should be skipped only when no security is known.

In the order-selection handler, `sec` is the security found for the selected `pOrder`, and it can be null. Creating `monitorMarket` already takes `SecurityId` and `ExchangeId` from `pOrder`, but `ExchangeChar` comes from `sec.ExchangeID`. At the end, `WebMarketHandler.Instance.JumpMarket(sec.SysCode)` runs with no check. A missing security therefore dereferences null twice. The order itself carries `ExchangeID`, so I take `ExchangeChar` from `pOrder` as well. That is consistent with the sibling fields and removes the dependence entirely. `SysCode` exists only on the security, so I guard the jump with a null check instead of inventing a code. The volume and price population between these two points should still run for an unknown security. I should still check whether anything else in that handler touches `sec`.

In the price-protection branch, the condition currently lists only `TORA_TSTP_D_Credit_Buy` and `TORA_TSTP_D_Credit_SpeedBuy` for the upper limit. Everything else falls to `LowerLmtPrice`, so `TORA_TSTP_D_Buy` and `TORA_TSTP_D_Credit_MarginBuy` protect at the wrong side. I add both to the upper-limit set and update the comment. Tests should cover two things. First, selecting an order whose security lookup returns null fills `monitorMarket` from the order and does not jump. Second, with protection on, each of the four buy directions yields `UpperLmtPrice` and a sell direction still yields `LowerLmtPrice`.